When a filter frame creates its filter tables, every table that comes back empty from the server gets one blank record appended. That is right for a table that holds a single filter record. It is wrong for a table shown in one of the frame's list grids, where the table is a list of rows the user has picked. There the extra blank row appears as a bogus picked entry. Such picked lists should start with only the rows the user actually picks, and plain filter tables should keep getting their single blank record.

Today CreateFilterTables walks the GSPComponents owned by AOwner. For each GSPTable whose table is not yet in the model but exists in the server schema, it loads the table, and if RecordCount is 0 it appends a new record. It makes no distinction between a one-record filter table and a table that backs a list of picked rows, so every list grid starts with a blank row. In the picked-lists case that row is an extra, meaningless entry, so a list that should hold only the picked row ends up holding more than that.

The distinguishing fact is whether some GSPDBGrid in the frame shows the table. I'll type AOwner as Control instead of object so I can walk its control tree. A small recursive lambda flattens Controls (Cast plus SelectMany, which needs System.Linq and System). Then I skip the blank record when any GSPDBGrid among the descendants has a DataSource whose ViewProviders include this GSPTable. Grids with a null DataSource are ignored. I prefer this to a per-table flag because nothing needs declaring: the layout already says which tables are lists. Callers must now pass a Control, and I still need to check that every call site does so.

A test should assert that each picked-list data source ends up with exactly the one picked row, with no blank extra. The same scenario also checks the query-dimension radio group. That group now hides schema items with an empty caption, so it should offer only 项目 and 合同, and checking an item should drive the query the way setting CXWD on the filter source did before.